Doc comments across the core library still cite design documents by section, for example "(RENAMING.md §1.7)", "(SIGNING_FLOW.md §1.5)", "(MICROSOFT_CLOUD.md §3.7)" and "(SPEC §8.1)". Those references are no longer something a reader of the code can follow or trust, and they clutter the summaries. The comments should read on their own, with every such citation gone and the prose still grammatical and complete. No behaviour, signature or public name may change.

In the Library class, the comments on the class itself, on Item.Name, AddToSign, SaveSigned and CreateFolder each end a sentence or clause with a parenthesised pointer into MICROSOFT_CLOUD.md, RENAMING.md or SIGNING_FLOW.md. The CreateFolder comment also carries a bare "(§3.4)" that only makes sense next to the RENAMING.md citation before it. The code below these comments is fine. The only problem is that the comments lean on outside sections.

I could rewrite each comment, but the sentences already say what they mean without the citation. So I only take the parenthetical out and repair the punctuation around it. In SaveSigned, "leaves the waiting tree" now ends with the full stop that used to follow the reference. In CreateFolder, I have to remove the orphaned "§3.4" along with the main citation so that no bare section mark is left. Once "(MICROSOFT_CLOUD.md §3.7):" is gone, the colon in the class comment moves to the end of the first line, and the wrapped lines need reflowing so the text still reads naturally. I leave the wording itself alone. The "Only the new leaf is checked" note carries no citation and stays as it is.

The same cleanup belongs in the cloud library comment, FileManagerSigning, BatchSigning and CertificateImport. In FileManagerSigning the bare "(§1.7)" on FolderNames also has to go. After that, a search for ".md §", "SPEC §", "DESIGN §" and a lone "§" across the project should come up empty. Nothing here changes behaviour, so no new test is needed. The build and the existing tests only have to pass unchanged, which confirms that only comments were touched.